PopulateIntegratedObjects and PopulateIntegratedObjectsShallow only accept an IList of children. Callers whose children come as a plain enumerable sequence have to copy them into a list first. The picker should accept any enumerable collection of children, so such sources can feed the picker tree directly.

Both populate methods take the child items as IList, along with the root PickerNode, the selected folder path and its bits, the selector, the default type and the type context. Each begins with a "no childrenItems, no action" check. Callers that hold a lazy or read-only sequence must materialize it into a list just to satisfy the signature. If the bodies only iterate the items, IEnumerable is all they need. So I am widening the parameter type rather than adding overloads or copying at call sites, which would duplicate logic or allocations.

The early-exit check is the part to watch. If it, or anything later in the bodies, uses Count or an indexer, it has to become an enumeration-based check. A lazy source may also be enumerated more than once, so I should check whether the bodies iterate the items twice. Callers that pass an IList still compile unchanged. Any code that overrides or forwards these methods in other files probably needs the same signature change. A test should confirm that null, an empty sequence and a non-list enumerable each give the same picker nodes as the equivalent list.